The calculators in the `juris.or` namespace carry import aliases for `Constants` and `MathUtils` that they no longer need. `Constants` is being reshaped elsewhere, so these stale aliases add noise and risk confusion. The files should keep only the imports they use, with fee results unchanged.

This file opens with `using` aliases for `Constants` and `MathUtils` beside the imports it does use, such as `CarrierTypes`, `HandCalcKeys`, `LogFactory` and the weight group types. `Constants` is being redefined as a single static class in the constants namespace. It keeps shorthands like `UNIT_100`, `AUDIT` and a nested `SupplementServiceTypes`. Callers in the nj and nl calculators go from `Constants.Constants.UNIT_100` to `Constants.UNIT_100`. While that churn is under way, aliases that nothing references are just clutter, and a dead alias to `Constants` could mislead whoever touches the file next.

I could leave the alias in place, since it would still resolve, but removing it is cleaner. I am doing the same cleanup in the sibling `or` files. Before removing either alias I still need to search this file's body for any `Constants.` or `MathUtils.` use, because one missed reference breaks the build. The result should compile cleanly and produce exactly the same fee output as before. Existing fee tests for this jurisdiction should pass unchanged.